The scope's FFT and the Bode plot each keep their own copy of the window-weight formulas: the scope switches on the preset index, the Bode code on TFftWindow names. The two copies can drift apart, so the same named window could weight samples differently in the two views. One shared set of window weights should serve both.

Right now the scope config builds EquTable inline. It switches on Window.Index and fills n weights, using x = 2πk/(n−1), and falls back to 1 for unknown cases. OOBode.WindowCoefficients repeats the same formulas but switches on TFftWindow values. I want one implementation. The scope's version is keyed by the index that the Window presets already use, so I will lift that loop into a public static method that takes the window index and n and returns the array. The scope then sets EquTable from it. Bode and its tests call it with (int)Window, and WindowCoefficients goes away.

Casting the enum to int only works if the TFftWindow values follow the same order as the presets: 0 rectangular, 1 triangular, up to 6 flat top. I still need to confirm that ordering before I rely on it. The static method must not touch instance state. The tests should pin the Bode gain and phase readings through the shared table, including Flat_Top and the part-period cases.